Rapid SCR calculation has two bugs. If a gilt's country is typed as a code missing from the country list, such as "UK", the calculation fails and the rows after it are left uncharged. A "Type II" securitisation also gets the Type 1 spread charge. Both should give correct results.

The default-currency step in the rapid SCR calculation looks up the country code in Countries.TwoLetterCodes. It then uses that index into Currencies.ThreeLetterCodes. A code that is not in the list gives -1, and indexing with -1 throws, so the calculation stops partway and later rows keep no Spread SCR. I will look up the index first. Only a non-negative index replaces the currency, so an unknown country keeps the EUR default or whatever was set before. I am not mapping "UK" to "GB" here, because an unknown code should simply fall through. The comment about the EUR default being overwritten also needs to say it happens only when the code is in the list.

The securitisation branch checks for "Type I" as a plain substring, so "Type II" and "Type III" both land on seco3. I will exclude strings that contain "Type II", which covers III as well. That lets those rows reach the later branches. In the test I add a Country column, set row 0 to "UK" and row 2 to "ABS Type II", and run Rapid SCR. I then check that no message appears, that the gilt's spread is 0, and that row 2 equals seco1(4.0, CQS of BB).